The library export code refers to the shared Symbio helper utility two different ways. Some calls spell out the full namespace path, and others in the same methods use the short name. That makes the file noisy and harder to scan. The calls should all use the short form already used elsewhere in the file, with no change in behaviour.

In this export class, three calls to CommonSymbioUtility are written with the fully qualified prefix SapSolManService.HelperServices: CreateCategoryElement when building the root category, RemoveUnnecessaryAttributes before returning symbioElement, and GetSymbioRootHierarchy. Nearby calls already use the bare name, for example CommonSymbioUtility.RemoveUnnecessaryAttributes(rootElement) right after the root hierarchy lookup. The short name therefore already resolves in this file, through a using directive or an alias. The long form is redundant and only adds inconsistency. I drop the prefix on those three calls and keep the arguments and surrounding logic exactly as they are, so each call hits the same static methods.

One thing I should check is that the bare name can't bind to some other CommonSymbioUtility type, for instance one in SolManConnector.SapSolManBL or a nested namespace. The existing bare calls compiling suggests they already point to the same class, but I'll confirm the using directives so the resolution is unambiguous. Nothing outside this file needs to change. No new test is needed beyond the build succeeding and the existing export tests passing, since the compiled calls are identical.